The report base form has its own helper for running positional `?`-parameter queries, which duplicates the shared data-access helper on `con`. Reports should all run their queries through the shared helper so there is one place that handles connections and parameters.

Right now the report base class defines a protected `GetDT(string sql, params object[] values)`. It opens an `OleDbConnection` from `con.GetConnectionString()`, adds each value as a positional `?` parameter, and fills a `DataTable`. Every report subclass calls it with its Begin, End and Key values in placeholder order. This is a second copy of query plumbing that belongs with the connection object. I'll drop it, along with the `System.Data.OleDb` import that only it used. That leaves the base class with nothing but UI and filter state.

Each caller then switches to `con.getDT(sql, ...)` with the same argument list. I'm assuming `con.getDT` accepts positional params in the same way. That still needs a look, to confirm it binds values in order and disposes the connection. Order matters most in the queries that repeat Begin and End several times. It would be worth a test that one multi-placeholder report, such as the profit or stock one, still returns the same rows. While I'm in the stock-flow report, I'll also map the 'unusual' and 'check' chitty sorts to readable names.